The self-test code waits on a constant named BitrateMax70 in its delays and poll loops. That name suggests a bitrate limit, not a timing value, so the tests are hard to read and could break if the bitrate setting is ever changed. The waits should use a plain, fixed 100 instead.

The self-test routines in the MainWindow partials pass BitrateMax70 to Task.Delay in many places. Here that covers the frame-wait loop bounded at 10 seconds and the pauses after Hide() and Show() before checking image.Paused. Elsewhere it is even used as an iteration count in the cleanup loop that polls SoftwareVideo.PendingCleanup 25 ms apart. Whatever that constant is really for, using it as a timing value ties test timing to something unrelated. The comments have to name it just to explain the wait. I am replacing every such use with a literal 100 so each wait reads directly. Comments that mention BitrateMax70 get updated to say 100, including the cleanup-poll and modal-collapse notes.

A separate named delay constant is an option. But the other waits, such as the 150 and 200 ms delays and the 25 ms poll, are already literals, so I am following that style. This only holds the timing unchanged if BitrateMax70 currently equals 100, and I still need to check that. If it does, the self-test should behave exactly as before. The pause/resume checks and the frame-hash comparison are the places where a timing change would show up first.